The network status enum puts Connected last, after every match state, so its ordering cannot tell whether a networked match is running. Match code needs to make that call with simple threshold comparisons and needs to tell a connected peer from one whose match data is set up.

Right now FNetStatus ends at Connected. The doc comment warns that Connected sits numerically after every match state and that callers should compare by name, never with < or >. That makes "is a match running" a chain of equality checks. It also leaves no status for the phase after connecting, when match data is set up and the peer is ready. I want to keep the lobby and loading values in their current order and append ConnectedDataSetup and Ready after Connected. Then anything at or above Connected means a networked match is running. I am also rewriting the doc comment to describe this ordering.

Appending instead of reordering keeps the existing numeric values stable. That matters for anything that stores or sends the status as a number, and that code probably needs a look. I am naming the thresholds in small constant classes so callers compare against a role rather than a raw enum value. FNetworkStatus.Client is Connected and FNetworkStatus.Authority is ConnectedDataSetup. NetworkStatus.Client is the same value under the name MainController uses. Existing equality checks against Connected will now miss a peer that has moved on to the two new states, so those call sites need reviewing and probably switching to >= comparisons. A test should pin the enum order and confirm that the threshold constants sit where the comparisons expect.